The game scripts use index types for card packs, dungeons, the piggy panels, the piggy base and item upgrades, and the three timed gift buttons. None of these types is defined anywhere in the project's shared type definitions, so the scripts do not compile. That blocks the new console host and the tests, which build the whole scene and drive it by command. The missing definitions should exist with values that match how the scripts index their arrays and switch on dungeons, so the game builds and runs headless.

The shared definitions file holds the game's enums, such as CardType, EffectMode, OrderProgress, PiggyType and RewardType. The index types that the managers probably use for card packs, piggy panels, piggy upgrades, gift buttons and dungeon layouts are missing from it. Once the scene builder wires up every manager and canvas, each of those references has to resolve, so I am adding them here beside the existing enums.

Most of them can be plain enums whose order is the index. Card packs run Pink, Black, Flower. Panels run StatusGift, BasePiggy, ItemPiggy. The base upgrades and item upgrades follow the order of their buttons. The item enum is named PiggyItemIdxRevise; the suffix is unclear, but it is the name callers use, so I keep it. The three timed gift buttons each get their own single-member enum with a Gift value pinned to its slot: ticket 0, gacha 1, undo 2. I pin these values because callers most likely index one shared gift array by them, and implicit numbering would put every Gift at 0.

Dungeons are different. The board layout code switches on an int dungeon number, and an enum there would need a cast at every case. So I make them int constants in a static class, CANDY 0 through CAKE 9, which can serve directly as switch case labels. Their order has to match the order of the dungeon map list.

A test should check that the scene builds and loads, that the three gift indices are distinct and fall in 0 to 2, and that the dungeon constants cover 0 to 9 with no gaps.